Block-containers and table cells with reference-orientation 90 or 270 are laid out wrongly. A turned block-container with a given width and height does not keep that width and height. Text turned by 270 degrees starts outside its box instead of at the top inside the border. A turned table cell stretches its row to the length of its text and pushes the rest of the page down. The cell should instead take the row's height, with its lines as long as that height. Rotated headers in tables depend on this.

Today the row works out its height by asking every single-row cell for its own block-progression-dimension, and turned cells are included. A cell turned by 90 or 270 degrees has its lines laid along the row's height, so its natural height is the full length of its text. That makes the row as tall as the unwrapped text. I will leave cells whose rotation is 90 or 270 out of that tallest-cell pass. Then, after recalculateOwnBlockProgressionDimension, I give each such cell with a rowspan of 1 an allocation equal to the row's content height minus separation_bpd. Its content_ipd is that height minus getBorderAndPaddingBlock. I set the content origin offset: y for 90 degrees, x for 270. Then I position its child blocks again and fold the result into retval. Cells that span rows keep the existing path for now.

The cell has to actually use that limit, so the rotated-block layout has to change as well. A user-given width should become the content_block_progression_dimension. A finite block-progression-dimension limit should become the line length. The 270-degree y origin has its sign flipped. In the BPD expansion code, the check getRotationDegrees(90, 180) should be (90, 270). A test should check three things: the border sizes for 90, 180 and 270, where the text origins for 90 and 270 sit, and that text after a table with a turned cell stays on the first page.